The report's line 21 (Value21 for one column, Value021 for the other) shows the operating result minus the financial result. It should show their sum. Because the sign is flipped, the pre-tax total is wrong whenever the financial result is non-zero. All report editions producing this line need the same fix.

Right now totalb10 is computed as totalb5 − totalb6 and written to Value21, and totalb24 as totalb9 − totalb23 for Value021. The comment says totalb6 is already a net figure (76 − 66), so it carries its own sign. Subtracting it again inverts that sign: a financial loss increases line 21 and a gain reduces it. The existing comment even asks that the two columns stay consistent, and they do, but both are wrong in the same way. The fix is to add the financial result in both columns and reword the comment to match. I am not negating totalb6 at the point where it is computed, because that value probably also feeds its own line on the report.

The other editions build the same line, through ETAT/SIE and through ValTmpRef3/ValTmp9. They have the same subtraction and need the same change, or the reports will disagree. A test should use a negative financial result, a positive one and zero. For each case it should check that Value21 and Value021 equal the operating result plus the financial result, in every edition.